Several Win32 interop helpers in the spell-checking text box support misbehave. Retrieving text through EM_GETTEXTEX fails, because the wrong message number is sent. Printing a window with the nonclient flag actually requests owned windows instead. On long rich text, line lookups past 65535 characters return wrong lines. GetImage leaks a GDI bitmap handle and a Graphics object on every call, so repeated calls slowly exhaust GDI resources. These helpers should match the documented Win32 values and calling conventions, and should release what they allocate.

EM_GETTEXTEX is WM_USER + 94. That is 0x45E, but the constant holds 0x46E, so the control gets an unrelated message and the text fetch quietly fails. PRF_NONCLIENT is set to 0x20, the same value as PRF_OWNED a few lines above it. Its real value is 0x2, so any WM_PRINT call that ORs it in never asks for the nonclient area. Both are plain value fixes. I'll still check where each constant is used, to make sure no caller has come to rely on the wrong behaviour.

For indexes above UInt16.MaxValue, the line lookup sends EM_EXLINEFROMCHAR with the index in wParam and zero in lParam. That message ignores wParam and reads the character index from lParam. So today it returns the line of character 0, or whatever the control does with lParam 0, instead of the real line. I'll swap the arguments. The branch for smaller indexes stays as it is.

In GetImage, the HBITMAP from CreateCompatibleBitmap goes straight into Image.FromHbitmap and is never freed. FromHbitmap copies the bitmap into a GDI+ Bitmap, so I can keep the handle in a local and call DeleteObject on it once the managed copy exists. The returned image stays valid. The Graphics made from backbuffer is also never disposed, so I'll dispose it after ReleaseHdc. I'm not wrapping the whole method in using blocks, so an exception partway through can still leak. That is worth a later pass, but it is outside this fix. Tests should check that calling GetImage in a loop does not grow the process GDI object count, that the returned image still has the requested width and height, and that line lookup for an index past 65535 in a long RichTextBox matches the line the control itself reports.